The local in Beam.CloneBeam is called `newbeam`, which breaks the camelCase style used for locals elsewhere. The input scripts have similarly unclear names, such as `_inputs` and `min2`/`max2`. The names should read clearly and follow one convention so the code is easier to follow. Behaviour must not change.

CloneBeam builds a fresh beam with CreateBeam. It copies depth plus one, color, intensity, origin, target and the transform's up, parent and position onto it. Then it calls InitializeObject and returns the new beam. The local holding the clone is spelled `newbeam`, all lowercase. That reads as one word and doesn't match camelCase. I'm renaming it to `newBeam` at every use in the method. The work is pure renaming, so the order of assignments and the depth comment stay exactly as they are.

The same cleanup covers the input scripts. In TorchRotateInput, RotateInput and DragInput, `_inputs` looks like a field because of its underscore, but it is really the filtered list of hit handle colliders. I'll call it `grabbedHandles`. In DragInput, `min2`/`max2` become `mouseLineMin`/`mouseLineMax`. No test should need updating. The project compiling and beams still splitting with incremented depth is what confirms nothing moved.